Killed mobs only ever drop ammo. The bonuses and medkits we build never drop, because their weights are empty, and several built bonuses (the tower pickup, the stats bonus, the bad box, the time-scale bonus) are not in the drop set at all. The player's pull, which already draws souls in, does not draw drops. The new rocket, fire and hole launchers need ammo that mobs can drop. The shotgun and the other player gun built here also need a working heat limit. I want drops to be a real, weighted mix of ammo, bonuses and meds that the pull brings to the player.

Today the pickups code builds each drop through Drop: a model, a trigger, a lifetime and a spin, plus the drop's own script. It never puts the drop on a layer the pull reads, and it never gives it a body the pull could move. The rifle ammo is built inline with its own AmmoBonusScr and a kinematic rigidbody. The drop weights are also set in a scattered way. The shotgun section sets masterAmmoInstProb to three slots, and the GameStates prefab leaves bonusInstProb and medsInstProb as empty arrays. So the controller has nothing to pick from but ammo. assets.bonusesSet holds only ten prefabs, although TowerPickup, StatsBonus, BadBox and TimeScaleBonus exist.

The pull is layer-based, like the soul layer, so every drop has to sit on the drop layer (ItemLayer, 16) and carry a Rigidbody the pull can act on. The body must not use gravity, or the drop falls through or away from where it spawned. The cleanest place for this is Drop itself, through one small Pulled helper. The crystal, which is built as a child object, calls Pulled too. I drop the kinematic flag the rifle ammo had, since a kinematic body would probably not be moved by the pull. I still need to check that neither Prefab nor Model already adds a Rigidbody, because adding a second one would fail.

BadBox is the exception. Once taken, it drops its body, and the pull would keep looking for that body on the layer. So it goes back to layer 0 in its own build, after Pulled has run. The launchers in the combat code also need ammo drops built the same way as the rifle ammo. I therefore fold the inline rifle ammo into an AmmoDrop(name, type, value) helper that both places can call, rather than copying the script setup into each launcher.

The weights move next to the lists they index. That keeps the array lengths honest: bonusInstProb gets fourteen entries in bonusesSet order, medsInstProb gets 80/20 for the medkit and the second life, and masterAmmoInstProb covers six gun slots. Slot 0 stays at zero, then come the rifle, the shotgun and the three launchers. The GameStates prefab keeps only the overall split between ammo, bonus and meds. The SlowBonus currently builds its own SlowArea prefab with md. The combat code already builds the slower field, so I leave slowmobbingPrefab to be assigned from there rather than keep two slowing fields.

Both the shotgun and the other raycast gun here get overheat.maxheat set to 100. Left unset, the overheat limit is probably zero, and these guns would lock up as soon as they fire. I still need to confirm how WeaponScript reads it.

Tests should pin down several things. A dropped bonus or ammo near the player moves toward them under the pull, while a bad box does not. A killed mob can drop a bonus or a medkit, not just ammo. Firing a launcher spends its shell and its ammo drop refills it. The weight arrays have the same lengths as bonusesSet, meds and the weapon list, so an index mismatch cannot slip in silently.